Several components create their render textures with a hardcoded 1280x720 size. That includes the background canvas, the shader graph params and the camera dialog preview. The resolution should be defined once and shared, so that changing the output resolution does not mean hunting down every literal and risking textures that don't match.

In BackgroundCanvasManager, the render texture comes from VJOHelper.CreateCustomRenderTexture(1280, 720, ARGB32). It is then handed to the background root node from VJOEngine when that node exists. The same 1280 and 720 literals appear in ApplyShaderGraphParams and CameraDialog. If one site changes and the others do not, the textures end up with different sizes. I'm moving these call sites to shared resolution constants on VJOHelper, RESX and RESY, instead of adding a per-component setting. Every one of these textures feeds the same engine pipeline, so they should agree. The format stays ARGB32.

I'm also replacing the "webcam" string literal in GameManager's SetParam calls with VJONodeWebcam.IDENTIFIER, for the same reason. The CameraDialog comment that still says 1280x720 probably needs updating too. RESX and RESY should probably keep the current 1280 and 720 values so behaviour doesn't change. A test should check that each created texture's width and height equal those constants.